The project does not compile cleanly. DirectoryHelper is declared in more than one file, and those declarations do not combine into one class. FindOneEntry writes its "Start dc query" trace through a call named `co`, which is unclear and probably does not exist on the log object. The wanted outcome is one coherent directory helper: each member defined exactly once, and the query trace still written at verbose level. Directory lookups must behave exactly as they do today, because rule evaluation and the Exchange connector path both depend on them.

This file declares `internal class DirectoryHelper`. It holds FindOneEntry, FindAllEntries, BuildExchangeConnectorsPath, BuildLdapPath and the helpers that resolve the local domain. Another file declares `class DirectoryHelper` as well, which defaults to internal. If both sit in the same namespace and neither is partial, the compiler treats them as two definitions of one type. I am making both declarations partial, and the same goes for LogManager and WildcardMatcher elsewhere. That keeps one class spread over several files. The other route is to rename one class, but that would mean touching every caller, and the other file's summary already describes the same job: building LDAP paths and running searches.

Once the parts merge, any member defined in both files becomes a duplicate. FindAllEntries and BuildLdapPath are the members this file should stop defining. I still need to check that the other part, or some file in the project, actually provides both with the same signatures. If it does not, callers of either one will break. BuildExchangeConnectorsPath stays here. It keeps the same rules: an optional server prefix, a base DN that already starts with the LDAP prefix is returned unchanged (the prefix test ignores case), and otherwise the local domain DN is used. The removed FindAllEntries has one behaviour to watch: it returns a SearchResultCollection from inside the using blocks that dispose the searcher and root entry, so the caller must dispose the collection.

The trace at the start of FindOneEntry calls `LogManager.Current.co(...)`. That name is unclear and probably matches no method on the log object. I will call `LogVerbose` instead, so the query root and filter are still logged at verbose level. The other files move to the same naming, with LogInfo and LogException replacing WriteInformation and WriteError. Some call sites still use `LogManager.CurrentLog.WriteVerbose` rather than `LogManager.Current`, and I need to confirm that both accessors and both method sets exist on the merged LogManager. In the rule evaluator, the "no limit" enum values have new names as well. Every comparison has to point at the renamed members, or rules without a limit would stop passing automatically.

A test should check that FindOneEntry returns the same single result as before for a known root and filter, and that a verbose trace with that root and filter is written. It should also check that BuildExchangeConnectorsPath gives the same path with and without a server name and with a base DN that already carries the LDAP prefix. Finally, a build check should show that each DirectoryHelper member is defined exactly once.